The locator-loading code and the item visual controllers that collect active locator groups are hard to read because of unclear local names. There are generic ones like `text`, `gameObject`, `areaById`, `component`, `mapLocator` and `c`, and one PascalCase local, `CanvasSize`. The suffix for instantiated locator objects is also a bare string inline, and one null check carries a needless `(object)` cast. Please tidy these names so each says what it holds and follows our camelCase convention. Runtime behaviour must not change: object names, lookups, returned lists and arrow placement should all stay exactly as they are.

In `LoadLocators`, the area's locator prefab is instantiated and named `area.templateName + "_Locators"`. The controller is then stored in `mapLocatorGroupDict` under the template name. The locals are `text` and `gameObject`. `gameObject` is a poor choice in a Unity codebase because it reads like the component property. The three lookup methods each fetch the area into `areaById` before calling `GetLocatorGroup`. `GetLocatorGroup` checks `(object)mapLocatorGroupDict != null`. For a plain dictionary that cast does nothing, so it only adds noise. I will still check the field's declared type to confirm it is not a `UnityEngine.Object`, because there the cast would skip the overloaded equality.

I will rename the locals to `locatorName`, `locatorObject` and `area`, and drop the cast. The suffix literal I want to replace with the class's `postFix` member. That is only a no-op if `postFix` holds exactly "_Locators", so I need to confirm its value first. If it is not already declared with that value, I have to declare it. Anything that finds these objects by name, such as a `GameObject.Find` with the suffix, probably depends on that exact string, so it must not drift.

The same loop appears in `MapItemSkinController`, `MapItemBaseVisualController` and `MapItemRepairController`. Each one calls `GetMapLocatorGroup` on each visual and keeps the groups that are non-null and active. Their temporaries are named `component` or `mapLocator`, which is wrong: the value is a `MapLocatorGroupComponent`, not a locator. I will name it `locatorGroup` in all three so they read alike. I am not restructuring the loops to add the local instead of calling `GetMapLocatorGroup` twice. That would be a small behaviour-level edit, and this pass is names only. The arrow-placement code has a local `CanvasSize` that becomes `canvasSize`. The 3/25 offset math stays the same. In `MapLocatorGroupComponent`, the parameter `c` of `ReserveAll` and `RelaseAll` becomes `character`. I am leaving the method name `RelaseAll` alone, because renaming it would touch its callers.

Since everything is local or parameter-scoped, the compiler catches any missed reference. A test should pin down three things. First, a loaded area's instantiated object is named template name plus "_Locators". Second, `GetLocatorGroup` returns the stored controller for a known area and falls through for an unknown one. Third, the visual controllers return only the active, non-null locator groups.